Tidy two spots in the hook script without changing behaviour. When an object is picked up, its Rigidbody is fetched into a temporary variable that is used only once and then destroyed. The level‑8 rotation call wraps the position lookups in parentheses that do nothing. Both make the code harder to read than it needs to be.

In the pickup path, the hook turns off the picked object's BoxCollider and reparents the object under the hook. It then takes the object's Rigidbody into a local `rb` and passes it to Destroy. Nothing else reads `rb`, so I can pass the GetComponent call straight to Destroy. The effect is the same: the Rigidbody is destroyed, and if there is none, Destroy gets null either way. In the level‑8 placement, the Vector3 for DORotate reads the euler x and z from `(level8Positions[count])`. The parentheses have no effect, and dropping them matches the DOMove call on the next line.

Both edits only change how the code reads, not what it does. I am leaving the `&&`/`||` condition below alone, because the comment there describes its precedence and changing it would change which levels take that branch. No other code should need updating. I don't think a new test is needed. A check would be that picking up an object still leaves it without a Rigidbody and parented to the hook, and that level‑8 placement still rotates to the target's x and z with y at 90.